In the unhandled-error handler, the local that holds the message sent to the client is called `errorID`, but it is a human-readable client message, not an ID. This misleads readers about what goes back to callers. Give it a name that says what it is, with behaviour unchanged.

The handler logs the exception at critical level, then builds two strings. One is a generic text telling the client an unknown error occurred, with `CTTServiceError.SeeLogsMsg` appended. The other is a fuller message that includes the service name, the path and the exception message. Both go into a `CTTServiceErrorResult` with a 500 status. The first string is stored in `errorID`, which suggests an identifier or code, yet it is plainly text meant for the client. Renaming it to `clientError` matches how the two values differ: one is for the client, the other carries server-side detail. This is a pure rename, so the constructor arguments, their order and the status codes stay the same.

I'm doing similar naming cleanup nearby. In `JobsController` I rename `error2` to `error`. In `MappingsController` the numbered lambda parameters `tm1` and `tm2` become `tm`. Nothing else needs to change. A test should check that an unhandled exception still produces a 500 result whose client-facing text still has the same unknown-error wording.